Two problems in the cat popup typing game. First, a critical hit is worth more on a cat whose photo or illustration is already cleared than on a fresh cat. That makes scoring inconsistent between cats, so every critical should add the same amount no matter what the player has cleared before. Second, the letter prompts (A–Z) now show their letter as a label. Hiding a prompt leaves that letter on screen, so old letters stay visible next to the current one. Only the current key's letter should ever appear.

Right now `SetCatID` asks `m_Touch.GetUser()` for the player's clear count. It reads `m_nPhotoClear` or `m_nIllustClear` depending on `User.m_nCat`, and sets `m_nCriticalHit` to 3 if the cat was cleared before, otherwise 2. `Reset` also puts it back to 2. So the `CriticalHit` value that callers read depends on save data. It can also depend on the order of calls, because it reads 2 if `SetCatID` hasn't run since the last `Reset`. I want the critical bonus to be a fixed rule and not something tied to progress.

The simplest fix is to make the bonus a constant next to `CRITICAL_TIME` and `CRITICAL_RATE`, and have `CriticalHit` return it. I'll keep the `CriticalHit` property so callers that read it, probably the hit and gauge code, need no change. With the mutable field gone, `Reset` has nothing to restore, and `SetCatID` no longer touches the user. `SetCatID` will only record the cat ID for the current start. I'll keep the method and its callers instead of deleting it, and correct the misleading comment. The stored ID isn't read anywhere in this class for now, and that's fine.

The letter images get a child text label carrying their letter, built in the scene setup. Because of that, setting `.enabled` on the Image hides only the graphic and leaves the label visible. Both `Reset` and the key switch in `SetKey` have to turn the whole game object on or off instead. The edge cases are the same as before. When `m_nKey` is -1, nothing is shown and nothing is hidden. `Reset` hides all of `m_Alpha` whatever key was active. I should check whether anything else in the project toggles `m_Alpha[...].enabled` or expects those objects to stay active, for example tweens or lookups on inactive objects.

A test should check that `CriticalHit` gives the same value on a cleared cat and on a fresh one, both before and after `Reset`. It should also check that after `Reset` no letter object is active. Finally, switching keys should leave exactly one letter object active, and the previous one, label included, should be inactive.